Several test classes each carry their own copy of the code that gets the main FRM_Home screen ready. That code finds or shows the form, registers it as the default instance, stops its scan timers and waits out any running PLC scan. The copies can drift apart. BatchTests also takes the default form differently. Every test should get the same main screen, set up one way.

Today the ProgramEditorTests constructor looks up FRM_Home in Application.OpenForms. If the form isn't open, it creates one, sets My.MyProject.Forms.m_FRM_Home to it and shows it. It then sets that default instance again in every case, disables Timer_PLC and Timer_Gerenciador, and spins while PLC_Virtual.Executando is true. MenuTests and MainScreenTests carry the identical block. BatchTests instead reads the default form through My.MyProject.Forms and calls SConfigura_Tela_Principal when BTN_Bomba(7) is missing. So the setup varies by test class, and any fix has to be copied everywhere.

I'll move that block into one shared module function that returns the form, and have each constructor assign from it. BatchTests then stops building the buttons itself, because showing the form runs its Load, which probably builds them. Stopping the timers means tests now drive the scan and the refresh themselves. MainScreenTests therefore needs a helper that runs SCiclo plus SCiclo_IHM. Its dryer test must re-enable GrBox_Secador_Fio and restore it afterwards. Tests should show the shared screen has both timers off, and that nothing changes for ProgramEditorTests.